In the ball collision handler, the loop over collision contacts names its loop variable `collider`. That makes expressions like `collider.collider.gameObject.tag` and `collider.point` confusing, because the variable is really a contact point and not a collider. The loop variable should get a name that says what it holds. The foot, clone-foot and header behaviour must not change. This is part of a wider cleanup of unclear local names across the scripts, so the collision logic is easier to read and maintain.

Inside the collision handler, `BalonCollisiones` iterates `foreach (ContactPoint2D collider in coll.contacts)`. It checks the tag of the contact's collider for "Pie", "PieClon" and "head". It applies `AddForceAtPosition` at the contact's point, and it resets `cabezasos` when the contact isn't a head hit from "Jugador1". The name `collider` stands for a `ContactPoint2D`, so the code reads `collider.collider`. A reader can easily take that for a collider's own collider. It also sits awkwardly beside `coll`, the `Collision2D`, whose `gameObject.tag` is checked in the same loop. Nothing is functionally broken. The problem is readability.

I'm renaming the loop variable to `contacto`, which fits the Spanish naming already in this class (`balonBody`, `fuerza`, `tocoBalon`). I'll apply it consistently to every use in the loop body. That covers the three tag comparisons, the final `!= "head"` check, and both `AddForceAtPosition` calls that take `.point`. I'm keeping `coll` as it is, because it correctly names the collision and other code in the method probably relies on it. The same cleanup covers other scripts with unclear locals. In `HeadForce`, `c` becomes `contact`. In `LimiteArriba`, `a` becomes `newSize`. In `Feet`, `obj` becomes `objTuto`. In `Shake`, `auxVector` becomes `shakePosition`. All of these are local or private names, so nothing outside their files is affected.

The one risk is missing a use, which would refer to the old name and fail to compile. I also need to make sure `contacto` doesn't clash with another identifier already in this method. The method gets no new test. What matters is that the project compiles and that a foot, clone-foot or header contact with the ball still applies force at the same contact point and updates `tocoBalon`/`cabezasos` as before.